When a player's skin is replaced, the old model's death and kill handlers stay attached to the controller. Jump and landing handlers already come off when the model is destroyed, but these two do not. Every skin change therefore leaves a stale handler that calls into a destroyed model. Replacing a skin should leave the controller with the same number of handlers it had before.

Today the model subscribes CastOffTrail and ReactiveTrail to OnJumping and OnLanding as method groups. It removes them in an OnDestroyAsObservable callback. OnDead and OnKillPlayer, though, get inline lambdas, and the code's own comment admits the OnDead one cannot be removed. Those handlers outlive the model. After each skin swap the controller keeps firing CastOffTrail and rewriting trail widths on a destroyed object. The invocation lists also grow by one each time.

The simplest fix is to keep each lambda in a local delegate, onDead and onKillPlayer, so the same instance can be unsubscribed later. I could turn them into methods instead, but the kill handler captures controller and traillWidth, so a local delegate is the smaller change. OnDead's removal goes into the existing destroy callback. OnKillPlayer gets its own destroy subscription next to where it is attached. A test should count the invocation lists of OnDead, OnKillPlayer, OnJumping and OnLanding before and after ChangeSkin plus a step, and expect them to match.